Several mobile pages sign the user out when an API call fails with the bare number 1001, which is meant to signal an invalid or expired session. The meaning of that number is unclear to readers. It is also easy to mistype and hard to keep consistent. The check should state its intent by name while still behaving the same.

In Profile, a failed userResult with StatusCode equal to 1001 navigates to /account/logout so an expired session signs the user out instead of showing an error. The sync handling in ResultHome and in the account page makes the same comparison against the same literal. The number's meaning lives only in the comments. I want one named value for it. That value is ApiInternalStatusCode.Unauthenticated, which I reference through the bravivan.mobile.data namespace. Each comparison casts it to int so it matches the existing StatusCode type and I don't have to change that property's type. This touches every call site, but the behaviour stays identical.

The enum member must really equal 1001, or logout stops firing. A small test should pin down that (int)ApiInternalStatusCode.Unauthenticated is 1001. It should also check that a failure with that code still routes to /account/logout while other failure codes do not. Other files probably still use 1001 and need a look.